The VSTO range wrapper calls its enum conversions for reference style, delete shift direction and insert shift direction as extension methods. Those conversions are now called statically elsewhere, such as the OOXML slicer cache. The calls in this wrapper should follow the same static form so the code builds and reads consistently.

In this range wrapper, three calls convert interface enums to VSTO enums as extension methods: the reference style in the address getter, the direction in Delete, and the direction in Insert. The OOXML slicer cache code makes the same kind of conversion by calling EnumUtil's methods statically, for example EnumUtil.ToOxmlSlicerSort(value). To match, I am rewriting the three calls here as EnumUtil.ToVstoXlReferenceStyle, EnumUtil.ToVstoXlDeleteShiftDirection and EnumUtil.ToVstoXlInsertShiftDirection, each passing the enum as an argument.

Behaviour does not change. Each call still passes one enum and gets back the VSTO value, and the COMException handling around it stays as it is. I still need to check that EnumUtil is reachable from this file's usings and that no other caller depends on the extension form. Whether any extension-style callers remain elsewhere also needs a look. A test only needs to show that Delete and Insert still pass the right shift direction to Excel and that the address uses the requested reference style.